Several Android screens in the mobile banking app cast views to types they already have. For example, `earnedInterestNameTextView` is fetched with `FindViewById<TextView>` and then cast to `TextView` again before its text or colour is set. Image buttons and text fields have the same kind of cast. This noise makes the UI code harder to read and review. The casts should go, and the behaviour must stay exactly the same.

In the account detail code, `earnedInterestNameTextView` comes from `view.FindViewById<TextView>`, so it is already typed as `TextView`. Casting it to `TextView` again before setting `Text` from `Settings.Instance.RealTimeBalanceName` and calling `SetTextColor(Colors.AccountCellTextColor)` does nothing. The other labels next to it are already written without a cast, so the style is inconsistent. The same pattern shows up elsewhere. There are `(ImageView)` and `(View)` casts on `ImageButton` instances such as `imgHomeButton` and `menuButton`, `(Button)` and `(ImageView)` casts on `saveButton` and `backButton`, `(ImageButton)` before reading `newButton.Tag`, and `(TextView)` on `editTexts[index]`. I plan to drop these casts across those files in one pass rather than only in this one.

Before removing each cast, I need to check that the declared type of the variable already exposes the member being used. `SetImageResource` and `SetScaleType` exist on `ImageButton` through `ImageView`, and `SetTextColor` exists on `Button`. In cases where the declaration is not visible right next to the cast, such as `backButton`, `saveButton`, `newButton` and the `editTexts` collection, I still need to look at how they are declared. For the `(int)` unboxing of `Tag`, only the outer view cast goes; the `(int)` conversion stays. No behaviour should change, so a clean build is the main check. After that, I should do a quick manual pass over the label text and colours and the button images.